The activity chest panel hard-codes the number of activity reward chests as 5 in every loop: setup, refresh after redeem, activity updates, and the count of claimable rewards. If the reward tier count changes, this panel silently goes wrong or breaks. Its chest count should follow the same shared definition used for the reward data itself, so that the UI and the data cannot drift apart.

Right now ActivityChest walks pChestGrid's children with a literal 5 when it sets up each ActivityChestItem, refreshes them after OnQuestActivityRedeem, and forwards ActivityUpdate. The method that counts claimable rewards also loops 5 times, reading LocalAccount.Data.mActivityRrewardReceived[i] and Defines.AcitivityRewardRequired[i]. The number 5 is an implicit tier count. It has to match the length of those arrays and the number of grid children, but nothing ties them together. I'm bringing all four loops onto one shared Defines.NumActivityReward, the same way other magic numbers in this sweep go into Defines (staff slots, unlock levels, crew set sizes).

I could loop to list.Count or to the array length, but that would tie the count to whichever source I happened to pick. A named shared constant says what is intended and matches the rest of the cleanup. The constant has to be 5 so that behaviour stays the same. The edge case: if the grid ever holds fewer children than the constant, list[i] throws, same as now. A quick check should confirm that setup, redeem refresh, and the claimable count still cover exactly the same five chests.